The highpass shading box on the chart spans too far to the right: its right edge lands well beyond the highpass upper limit. Also, asking to bring a named curve to the front leaves the curve order unchanged. Both should behave as the user expects.

The shading helper builds a BoxObj from xMin, 5, xMax and 120. The BoxObj constructor probably takes a width and height, not a second corner, so passing xMax as the width puts the right edge at xMin + xMax. The width should be xMax - xMin, which keeps the box's left at xMin and its right at xMax. CurveToFront calls CurveList.Move(ix, 0). ZedGraph's Move probably takes an offset relative to the current position, so an offset of 0 does nothing. Passing -ix moves the curve from index ix to index 0, which is what the name promises.

I am extending the existing chart test. For the box, it checks both Location.X and Location.X2, expecting 1 and 100, so a width-versus-corner mix-up shows up. It then calls CurveToFront with "Measured Phase" and checks that CurveList[0] carries the "Measured" tag. That check has to run before the removal steps that follow in the test.